The report prints a column header block (a rectangle, a dividing line and column titles such as "Fornecedor") at the top of the first page before any invoice data is fetched. At that point the header should only appear when the header-printing option is "S", and that option is not set then. Today the header is drawn unconditionally, so a spurious header appears at the start of the report.

Right after S111 is registered as the error routine, the code calls HG20(false, 59) and then always draws the 59-unit header block: the rectangle, the line at Gx_line+39, the column titles, and then it advances Gx_line by 59. The existing comment even admits the header is drawn with whatever values initialize left behind. So before the invoice cursor P00G22 runs, a header gets printed that reflects no real data. AV11ImpCab is clearly the flag that governs whether the header should print, and here it is not "S".

I plan to keep the HG20 call outside the condition so the page is still opened and checked for space as before, and to wrap only the drawing calls plus the Gx_OldLine and Gx_line updates in a StringUtil.StrCmp(AV11ImpCab, "S") == 0 test. That way Gx_line is not advanced when nothing is drawn. I also rewrite the comment to match. I would rather not delete the block outright, because keeping it guarded is the smaller change and still follows the flag. A test should check that the first page has no header and that the first row starts at the top line when AV11ImpCab is not "S".